The unlocked-tricks save key is a raw "unlocked_tricks" string literal, typed separately in TrickManager's check and unlock paths. A typo in any copy would quietly split a player's progress. The save-key names should be defined once and shared, so that every reader and writer uses the same key.

Right now HasUnlockedTrick reads PlayerPrefs.GetString("unlocked_tricks", "") and checks whether the result contains the clientID. UnlockTrick reads the same string, appends clientID plus "_", and writes it back. All three uses spell the key out by hand. The same thing happens elsewhere ("best_distance", "time_bank", "COMPLETED_FTUE"), and I'm moving all of those keys into bucket classes grouped by area. Trick unlocks belong with gameplay, so they go in BucketGameplay.UNLOCKED_TRICKS.

The constant has to keep the exact value "unlocked_tricks". Otherwise existing saves stop reading. This is a pure refactor, so the default, the substring check and the underscore separator all stay as they are. The substring match can give false positives when one clientID is a prefix of another, but that is a separate issue.

A test should unlock a trick, then confirm that HasUnlockedTrick returns true, and that a key written under the old literal name is still read correctly.